USB printing fails silently. When the printer accepts fewer bytes than we send, or the transfer times out, the print call still completes as if it worked, and the user gets nothing on paper. A short or failed transfer should surface as an error ("USB打印数据发送失败").

The USB permission request broadcast also needs to be limited to our own app, because newer Android versions reject implicit intents in mutable PendingIntents.

Both `Write` overloads hand back the task from `connection.BulkTransferAsync` directly. The int it returns, which is the byte count or a negative value on failure, is never looked at. A timeout after 3000 ms, or a partial transfer, therefore finishes normally, and callers awaiting the chain think the job printed. I'll make the byte[] overload async, await the count, and throw `MessageException.GetException("USB打印数据发送失败")` when it differs from `bytes.Length`. The string overload now encodes with GBK and delegates to the byte[] overload, so both share one check. I'm not adding retries or chunking here. A mismatch becomes an error, and callers probably already surface `MessageException` to the user, which still needs a look.

Separately, the `PendingIntent` for "com.usb.printer.USB_PERMISSION" is built with an implicit `Intent` and `PendingIntentFlags.Mutable`. Recent Android versions reject that combination, so I'll call `SetPackage(_context.PackageName)` to make it explicit. The receiver registration may need matching flags, which I still have to check. A test should stub a connection whose transfer returns a short count or -1 and assert the exception is thrown. It should also check that a full-length transfer completes normally.